The count-slider code in the item exchange window is cluttered with explicit casts that the compiler does not need. They appear on int-to-float conversions in the slider math and on the callback passed to the confirmation message box. They make simple step and ratio formulas harder to read and review. I want these redundant conversions gone so the arithmetic reads plainly, in line with the other slider windows. The slider must behave exactly as it does today: the same step size, the same value-to-count mapping, and the same confirmation callback.

In UpdateExchangeItem the window turns SelectedItemCount into a slider position with (count − 1) / (max − 1), and both operands are cast to float. The increase and decrease handlers build a step of 1f over numberOfSteps − 1, with the difference cast to float. The value-changed handler multiplies m_CountSlider.value by a float-cast numberOfSteps − 1, truncates, and adds 1. The confirm handler wraps OnMsgBoxResult in an explicit Action<RsUIMessageBox, Type_MessageBoxResult> cast before passing it to RsString.MsgBox. Apart from the cast on the ratio's divisor, none of these casts does anything beyond what C# already does implicitly. They just add noise.

The one real hazard in dropping them is integer division. Each expression must keep at least one floating operand, or the result collapses to 0 or 1. In the ratio I keep the cast on the divisor, so the integer numerator is promoted and 3 of 5 still gives 0.5. The step keeps the 1f literal, so 1 over 4 is still 0.25. In the count mapping, value is already a float, so the product stays floating before the (int) truncation, and 0.5 with 5 steps still yields 3. The results do not change.

For the delegate, a bare method group converts implicitly as long as the call resolves to a single MsgBox overload. I still need to check whether RsString.MsgBox has other overloads whose delegate parameter OnMsgBoxResult could also match. If one does, the cast has to stay. The divide-by-zero edge case is unchanged. The ratio branch is guarded by the max > 1 check. In the step handlers a single step gives a zero divisor, and float division then produces infinity, which the Min/Max clamps absorb, just as before. The same tidy-up goes into the crafting and request windows' step math so the slider code reads the same across windows.

A test should pin down that behaviour is identical. For a max of 5, counts 1 through 5 should map to 0, 0.25, 0.5, 0.75 and 1. Those positions should map back to the same counts. One increment or decrement should move the value by 0.25 and stay clamped to the 0 to 1 range. The confirm button should still open the message box and route its result to OnMsgBoxResult.